The optional parameter on TakeSpace and LeaveSpace is misspelled as isTestinTower, and the doc comment repeats the typo. Please correct the spelling so the public API reads properly and named-argument calls are not stuck with the typo. Behaviour must stay the same.

TakeSpace and LeaveSpace each set or clear the entry at x + SizeX * y in mapSpaces. They call UpdatePath(x, y) only when UpdatePathOnChange is true and the test-tower flag is false. The flag is spelled isTestinTower in both signatures, in both conditions, and in the summary comment. I am renaming it to isTestingTower everywhere in this file and leaving the logic, the default of false, and the comment text otherwise as they are.

In C#, renaming a parameter does not break positional callers. It does break any caller that passes the flag by name, such as isTestinTower: true. Those call sites, probably in the tower-placement or path-testing code, still need to be found and updated in the same change, or the build fails. No new test is really needed. The existing build and behaviour checks should show that a test placement still skips UpdatePath and a normal one still triggers it.